On Mono, adding a company in the Firmenstamm form and saving it goes wrong in two ways. After "Neu" the form stays on the previous record, so typing edits the existing company, such as "Mustermann GmbH", instead of the new row. Text typed into the focused box is also lost if the user saves without leaving that box. The new record should be current and its typed values saved, while existing records stay untouched.

The save routine calls Me.Validate() to push the focused box into its bound field, then FirmenstammBindingSource.EndEdit() so HasChanges sees the row. On Mono, Validate apparently does not write the active control's value back, so a name typed into FirmennameTextBox and saved straight away never reaches the DataRowView. Before EndEdit I will loop over the DataBindings of ActiveControl, if there is one, and call WriteValue on each. This covers whichever box has focus and is harmless where Validate already did the work.

The second problem is AddNew. On Mono the binding source's Position probably stays on the old row, so the boxes keep showing record 1 and edits land there. I will handle ListChanged: on ItemAdded, when the row at e.NewIndex is a DataRowView with IsNew set, move Position to e.NewIndex. Checking IsNew keeps list changes from other sources from moving the cursor. The test should assert that Current is new, that FirmennameTextBox is the active control, that text entered only in the box gets saved, and that company 1 keeps "Mustermann GmbH".